In the argument-parsing branches for compiling and recompiling all scripts, the local ScriptCompile variable is called `csc`. That reads like the C# compiler executable and hides that the object is a generic compile command, which is also language-selectable. It should get a clearer, descriptive name so the code is easier to read.

Two branches of the argument parser do nearly the same thing: the compile-all branch and the one matched by RECOMPILE_ALL. Each reads references and language from the arguments, builds a ScriptCompile with the namespace, references and language, sets the compile action (COMPILEALL or RECOMPILEALL) and adds the object to commands. Both call the local `csc`. Because the language is a parameter, the object is not tied to the C# compiler, so that abbreviation misleads. I'll rename it to `compile` in both branches.

This is only a rename. The constructor arguments, the compile action set in each branch and the order of adding to commands all stay the same. Each variable is scoped to its own branch block, so reusing the name in both branches causes no clash. I am leaving the mixed tab/space indentation on the SetCompileAction line in the first branch as it is. Existing tests of argument parsing should pass unchanged, and nothing else needs to change.